The UI test driver stalls or misbehaves when a step opens a modal message box, such as the "Yes" confirmation before deleting a report. The timer keeps ticking inside the box's nested loop and runs later steps too early. Steps must run strictly one at a time.

Drive starts a 50 ms Timer. On each tick it either closes all open forms (after an error or 20 seconds) or calls Run on the current step, advancing next when the step returns true. The step runs inside the Tick handler. When a step opens a modal MessageBox, the modal's nested message loop keeps dispatching WM_TIMER. So ticks fire again while the first step is still blocked. They can re-enter the same step or run the next one, such as the Ui.Click for "Yes", out of order against a stack that has not unwound.

I will add a busy flag and have the tick only Post the step to SynchronizationContext.Current. The step then runs from the message loop, not nested in the tick. busy is cleared after Run returns, so ticks during the modal do nothing except the close-on-error/timeout branch. That branch still stays live, so a stuck dialog can still be closed. The delete test with its confirmation, and the rename-to-sub-report flow, should pin this down.